The two `CheckEffective` overloads in `NewRotation` name their screen-point parameter `_tmp`. That tells a reader nothing about what the value is. The parameter should have a name that says it is a screen position, so the left-half touch check reads clearly. The check's behaviour must not change.

Both `CheckEffective` overloads, one taking `Vector2` and one taking `Vector3`, return true when the point's x lies between 0 and `Screen.width/2f` and its y lies between 0 and `Screen.height`, all bounds inclusive. The summary comment already says only points on the left half of the screen steer the camera. The parameter is still called `_tmp`, though, which reads like a scratch variable rather than the screen position being tested. I'm renaming it to `_pos` in both overloads. That keeps the existing leading-underscore style and makes the condition read as a position check.

This is purely a local rename. The comparisons, the `/2f` split and the inclusive edges stay exactly as they are. Callers pass the value by position, so they probably need no edits, but I'll search for any named-argument use of `_tmp` to be sure. Existing behaviour should still hold afterwards: a point at x equal to half the screen width counts, and negative coordinates do not.